On the quiz launch screen, the normal-mode category label works out the quiz level's name with its own text-ID arithmetic. It should show the same level name the rest of the game uses, so the launch screen cannot drift from other places if how levels map to names changes. Test games should still show a blank label.

Right now the TextLaunchNormalCategory text, when mIsTestGame is false, is the TEXT_ID_QUIZ_CATEGORY string, a space, and a text fetched by casting TEXT_ID_MENU_TEST_TYPE_BRONZE plus mQuizLevelForNormalMode back to a TextManager.TextID. That puts a private copy of the level-to-name mapping in this screen. QuestionGroupManager already has GetQuizLevelName, which is probably the shared way to name a quiz level. I'll call it with mQuizLevelForNormalMode so there is one source of truth. I'm keeping the name lookup in its owner rather than moving it into a local helper here. The test-game branch keeps returning " ".

The offset rule probably still holds underneath: the level name is likely still read from TEST_TYPE_BRONZE plus the level. So I'll keep the comment but reword it to say the category is the level's name, and to keep the warning that the category text IDs must run in quiz-level order. I still need to check that GetQuizLevelName returns exactly what the old expression produced for every normal level, including the first and last ones. A test should check that for each normal-mode level the label equals the category prefix, a space, and GetQuizLevelName for that level, and that a test game shows " ".